When the server rejects a user-creation POST, putData currently hands back a clientUser built from the error body whenever that body parses as an object. Callers then take a failed creation for a success. An error status should produce null, so callers can tell that creation failed.

Right now the create method in putData posts inc with PostAsJsonAsync, reads the body as a string, and deserializes it into cybetix.client.db.clientUser whenever data is not null. It never looks at the response status. So an error reply whose body happens to be a JSON object turns into a record the caller can't tell apart from a real one. The fix is to require response.IsSuccessStatusCode alongside the null check. On an error status the body never reaches the deserializer, and the method returns null. I'd rather not throw via EnsureSuccessStatusCode, because callers probably already handle null from getData, and returning null here keeps the two paths consistent.

Network exceptions and unparseable bodies on a success status still throw, since there is no try/catch. The summary needs to say that null now means an error status. Callers probably need a look to make sure they handle null. A test should check that a 4xx or 5xx reply with an object body yields null, and that a 2xx reply still returns the deserialized record.